When a bill is held and brought back later, each line's direction resets to inward. A line entered as outward, such as a sales item, comes back as inward and is saved wrong. Held bills should restore every line's direction exactly as it was entered.

Holding a bill builds a HeldBill record. Each line becomes a HeldBillItem that keeps the stock item id, quantity, rate, discount percent, free quantity and a typed discount value. The line's IsInward flag is not stored. On recall, the line view model is rebuilt from those fields and IsInward keeps whatever its default is. An outward line therefore probably comes back as inward. The fix is to carry the flag in HeldBillItem, copy i.IsInward when holding, and set IsInward = held.IsInward when rebuilding the line.

I give the new record parameter a default of true. Bills that were held earlier and are read back without the field then probably load as inward, which matches what they would have become anyway. How ReadHeldBills deserializes a missing field still needs a look. The screen test should hold a bill with one outward "Held Fan" line, bring it back, save, and check that the single saved line still has IsInward false.